Code across the project compares the result of GetTypeOfControl against bare numbers such as 1, 2, 3, 4 and 5 to tell sound notes, instrument settings, sections, graphics and remarks apart. These magic numbers are hard to read and easy to mistype. Every such check should use named control-type values, and behaviour should stay exactly the same.

In the playback loop, a control whose type is 2 is cast to UserControl2 and its InstrumentNo, BaseTone and BeatsPerMinute go to SetInstrument. Anything that is not type 1 is skipped, and so is any unselected note when playing by selection, unless is_chord_drum is set. The ordering pass adds every item to arrOrder but goes on past that only for type 3 controls. The arrange, nearest-control and decoration code does the same kind of numeric test, and there 4 and 5 pick UserControl4 and UserControl5. A reader has to know by heart which digit means which control class, and a wrong digit would still compile.

I'm replacing each literal with a named member on MusicTalent: p_const_type_sound, p_const_type_instrument, p_const_type_section, p_const_type_graphic and p_const_type_remark. I'm not switching to an enum, because GetTypeOfControl returns int and other callers probably rely on that. Each value has to equal the number it replaces, or the casts break. It is worth checking that GetTypeOfControl's own body uses the same values. A test only needs to confirm that playback, arrange and decoration behave exactly as before.